Across the data-access layer, integer columns read from SQL data readers are wrapped in a redundant (int) cast even though GetInt32 already returns int. This adds noise and may trip analyzer warnings. Remove these no-op casts without changing behaviour.

In this file, three places read a count from a data reader: CountKala twice and CountCustomers once. Each checks IsDBNull on the ordinal and then assigns reader.GetInt32(...) to an int local named Record through an explicit (int) cast. GetInt32 already returns int, so the cast does nothing at runtime. It only hints at a conversion that isn't happening. The same pattern appears in many other DALC files, so I'm cleaning it up everywhere rather than suppressing a warning or leaving inconsistent code.

Dropping the cast keeps the result identical. The null check, the Record > 0 test and the early returns stay as they are. I'm deliberately not touching the reader-closing issues the nearby comments describe, since they are a separate concern. If any counted column is ever a bigint, GetInt32 throws whether or not the cast is there, so this change adds no new risk. Existing tests of these count paths should pass unchanged. The only check I need is that the build succeeds and returns the same values.